From the day-column cell menu in the attendance grid, choosing leave type, weekend (holiday remark), wages or schedule should open the matching dialog for the day column the menu was raised on. It also should not depend on whichever column happens to be current at the time.

The form already has handlers for these dialogs: GridColumn_MouseDoubleClickError for leave type, KeyBinding_MouseDoubleClick for the weekend/holiday remark, GridColumn_MouseDoubleClick1 for wages and GridColumn_BestFitMode0 for the schedule. Their names are unclear and don't say what they open. They take no column argument, so they probably act on gridControl1.CurrentColumn. A menu raised on a column that isn't current would then act on the wrong day. I want one private entry point that takes the column and an action string, sets gridControl1.CurrentColumn to that column, and then dispatches. I'd rather reuse the existing handlers than copy their bodies or add column parameters to each of them.

The fallback is a choice I'm making on purpose. Any string other than "leavetype", "weekend" or "wages" opens the schedule dialog, so an empty or unknown action still does something sensible. The menu code that calls this still needs a look so it passes the right column and strings. A test should check that each string reaches its handler with the current column set first, and that an unknown string falls through to the schedule dialog.